Our modal settings and selection dialogs decide whether to close in a back-to-front way. The OK button is wired to close the dialog with OK by itself, and every click handler then has to remember to cancel that when validation fails. In the chart selection dialog the handler also sets OK up front before checking anything, so an error partway through can leave the dialog closing with OK on half-checked input. Each dialog should close with OK only once all of its checks have passed and the values are stored, whether reached by the OK button or by double-clicking the list.

Today the designer gives btnOk a DialogResult of OK, so the form's result is already OK when the click handler starts. The handler copies the stock code, contract type and month from chartMenu, and then sets DialogResult to OK again without any condition. It sets None only if the month or stock code is empty or if CheckDisplayPriodDate fails. A double-click on the list reaches the same handler, so its OK assignments are the only thing that makes that path close. Because OK is the starting state, anything that stops the handler early, such as DateTime.Parse throwing on the period boxes, probably leaves the dialog set to close with OK on incomplete input.

I want OK to be an outcome the handler reaches, not something it starts with. I'll remove the DialogResult from btnOk in the designer. In the handler I'll keep a local result that starts at None and becomes OK only when both the stock code and the month are non-empty. The date check still forces None when it fails. When it passes, the form gets the saved result only after the period mode and start and end strings are written. Resetting None after the fact, as the other handlers do, would leave the same early-OK window open. The same pattern has to go into the sibling dialogs that also wire OK on the button. Each of them should set OK at the end of its success branch and keep the None reset in its failure branch. The existing None assignment in the empty-selection branch is redundant but harmless.

Tests should cover these cases, for both a click and a double-click: an empty stock code or month keeps the dialog open, an invalid period date keeps it open even when the selection is complete, and a fully valid input closes it with OK. They should also check that the stored properties reflect the latest attempt even when the dialog stays open.